The whole-target element attack skill still spawns its damage number through the enemy damage sprite component from the BattleData namespace. The quest and boss battle code is moving to one shared damage sprite, and this skill needs to follow so it builds and shows damage the same way.

Right now QuestSkillElementAttackWhole loops over the enemy ships. For each one it computes the damage with CalcDamage, applies it through ApplyDamage, and then attaches an EnemyDamageSprite to its own gameObject. It calls Init with the screen position of the collision centre, the damage and 1.25f. The file imports BattleData only for that type. The other skills, EnemyShipControl and the boss part code are all switching to FollowerDamageSprite. This class needs the same switch, or its damage numbers will look and behave differently from the rest.

The smallest fix is to swap the component type and leave the Init call exactly as it is. That assumes FollowerDamageSprite.Init accepts the same position, damage and scale arguments, which I should check. Once the swap is done, BattleData looks unused here, so I can drop the using, but first I'll confirm nothing else in the file depends on it. A test should check that each enemy hit adds one FollowerDamageSprite showing the damage that was applied.